The stock record editor breaks when its controls are set up more than once on the same form, for example when the view object is reloaded or a different record is shown. Binding a control a second time throws because a binding to EditValue already exists. The combo boxes also end up listing every nature of transaction, transport mode and representative status twice. The lookup edits gain a duplicate display column. Some bound controls are also not released when the form clears its bindings. Re-initialising the editor should give the same clean state as the first setup, with no errors and no duplicated items.

BindComboEditControls adds an EditValue binding to cboNatureOfTransaction, and in the same way to cboTransportModeAtBorder and cboRepresentativeStatus. It then calls SetupComboBoxEdit, which loops over the available items and appends each one to the combo's Properties.Items. SetupLookupEdit assigns the data source and appends a LookUpColumnInfo. Apart from assigning the data source, every one of these steps only adds and never resets. Run them a second time and WinForms throws, because EditValue is already bound on that control, and the item list and the column list both double. The two methods that clear bindings are also incomplete. The button-edit clearing method skips beDispatchCountry, beTransportCountryAtBorder, beOtherChargesCurr and beVatAdjustmentCurr. The text-edit clearing method skips txtInvoiceTotal and beExporter. If the code re-binds these controls after clearing, it probably fails the same way, and the old bindings keep pointing at the previous view object.

I could add a guard that only sets up once. But re-binding is exactly what should happen when m_ViewObject changes, so a guard would leave stale bindings behind. Making each setup step idempotent is simpler. BindComboEditControls clears the three combo bindings before adding them. SetupComboBoxEdit clears Items before it fills them. SetupLookupEdit clears Columns before adding one. The clearing methods pick up the missing controls. Clearing an empty collection is harmless, so the first run behaves as it does now. I still need to check that every control bound elsewhere is covered by one of the clearing methods. I also need to check whether any other setup code appends items or columns in a way that could conflict with these clears.

A test should initialise the editor twice, or swap view objects. It should then assert three things: no exception is raised, each combo holds exactly as many items as the available list, and each lookup has a single column. It should also check that editing a control updates only the current view object.